In the Hyper-V tab popup, a drag-and-drop restore can throw when no drive watcher exists. The watcher is dereferenced unconditionally after a node is selected. When it is absent, the exception leaves the drag flag set. Selecting a node should always reset that flag and should tolerate a missing watcher.

Right now, when `selectedNode` is non-null, the code pulls `TreeDetails` from its `Tag`. It then assigns `Drivewatcher.objDragItem` and calls `Drivewatcher.CreateFileWatchers()`, and only after that clears `bIsDragDropRestore`. If `Drivewatcher` is null, the first assignment throws and control jumps to the catch block. `bIsDragDropRestore` never gets reset, so the next interaction still believes a drag restore is pending. The comment says the flag is cleared once a node is handed over. In practice it is cleared only when the handover succeeds.

I'll clear the flag as soon as a selected node is found, then do the watcher work inside a null check on `Drivewatcher`. I'll reword the comment to match. A broader try or a flag reset inside the catch would hide the cause rather than fix it. With no selected node, the flag is still left set, as before. I still need to check where `Drivewatcher` is assigned, to confirm that null is a legitimate state here. A test should select a node while `Drivewatcher` is null and assert that no exception occurs and `bIsDragDropRestore` is false. It should also check that with a watcher present, `objDragItem` receives the tree details and the file watchers are created.